The closures in the Typing code that build up the arguments for the constructor-affinity check one at a time have opaque numeric names, such as Cy_0_34628 through Cy_0_34631. Nothing in those names says which argument each stage waits for, so reading a stack trace or following the chain means decoding numbers and reading each constructor. I want these intermediate stages to have names that say what they are for and which argument they take next, in line with the renaming happening across the rest of Typing. Behaviour must stay exactly the same.

Today the constructor-affinity computation is a chain of curried FSharpFunc subclasses. The entry stage, Cy_0_34632, takes the list of inductives and builds Cy_0_34631. That one holds the inductives, takes the ikind list and builds Cy_0_34630. Cy_0_34630 takes the local bindings and builds Cy_0_34629. Cy_0_34629 takes the type and builds Cy_0_34628. Cy_0_34628 takes the base kind, and per its summary it then hands all five values to Cy_0_34627, which takes the environment option and returns a FiniteSet.W of constrAfn. Each stage copies its captured x_4926_* fields forward in a fixed order.

The trouble is readability, not correctness. The numbered names give no clue about a stage's role, and the doc comments have to explain each one. Other parts of Typing are already getting descriptive names for the same kind of chain, for example FreeTypeVarAwaitsLocals, FreeTypeVarAwaitsGlobals and KindBinderProductAwaitsKind. So I'll follow that "what it computes, Awaits, next argument" pattern. The four intermediate stages become ConstructorAfnAwaitsKinds, ConstructorAfnAwaitsLocals, ConstructorAfnAwaitsType and ConstructorAfnAwaitsBaseKind. Each name states the argument its Invoke takes. A reader can then follow the chain from the names alone.

I'm leaving Cy_0_34632 and Cy_0_34627 as they are this time. The entry closure is probably created from other places in the project, and I'd rather not widen the change until I've checked those references. Cy_0_34627 is the final stage mentioned in the summary comment, so that comment stays accurate. I also won't restructure the chain into one closure taking a tuple, and I won't rename the x_4926_* fields. Both would change more surface than the task asks for. Public field names may also be read by other code, and that still needs a look before anyone touches them.

A rename only works if every use moves with it. Within this file, that means each class declaration, its constructor name, and the new Typing.… expression in the previous stage's Invoke. Cy_0_32406's chain had doc comments that mentioned neighbouring class names, and those had to be updated. Here the summaries I'm keeping don't name the renamed classes, except the top one, which points at Cy_0_34627, and that class keeps its name. I still need to search the whole project for any other reference to Cy_0_34628 through Cy_0_34631, including explicit construction or casts elsewhere. Typing is a partial class spread over many files, so a stray use would only show up when compiling. I also need to check that the new names don't clash with any other nested type in Typing.

The edge cases here are few but real. The field and constructor parameter order must stay exactly as it is, because each stage passes its captured values positionally to the next constructor. The casts to the long FSharpFunc types have to stay unchanged as well, so the override signatures still match. Nothing about generic arity or base types changes.

For testing, a build is the first check, since any missed reference fails to compile. Beyond that, a test should apply the entry closure to sample inductives, kinds, local bindings, a type, a base kind and an environment option. It should confirm the resulting constrAfn set is the same as before. It should also check that each partial application returns an instance of the expected newly named stage, which pins down that the chain order did not change.